Callers of the card-library builders have to pass every trailing argument, even when they have nothing to give. This includes the category string on Video_Horizontal. The trailing arguments that usually don't apply should be optional, so that callers and pages can leave them out. Existing calls that pass them should keep working unchanged.

Today Video_Horizontal requires a catg string as its last argument. Callers without a category have to pass something artificial. The other card builders have the same problem: PhotoGallery_Horizontal needs catg, VerticalCard needs its trailing url, type, id and visibility strings, and Header needs its trailing click handlers and bookmark flag. I'm giving catg a default of the empty string. That keeps it the last parameter, so the existing positional calls bind exactly as before. Overloads would also work, but they would add clutter, and a default on the trailing parameter does the job with no duplication. I'm still checking how catg is used inside the method, to confirm that an empty value behaves the same as the empty strings callers pass today.

While I'm in the video tile-building loop, I'm renaming the local title label from label to lblTitle. It's clearer, and it won't clash with any other label variables. The text, line count and placement in stackinnerlabel stay as they are. A test should call Video_Horizontal without catg and confirm that it builds the same layout as passing "".